The Alchemy client wrapper no longer builds against the AltaLix interop definitions. Its tree-walking code, its document-compounding code and `PutFieldValue` refer to position and data-type enum members by names the interop enums probably do not define. The interop names are `auPosNextSibling`, `auDataText`, `auDataDate` and so on. The wrapper needs to use the interop vocabulary so it compiles again. Behaviour must not change: sibling traversal order, where documents land when compounded, and how text, date and timestamp field values are written should all stay as they are.

The wrapper walks an archive tree in several places. It finds the first folder among children, skips documents while counting, collects the direct child folders, and steps through source items when building a compound document. Each of these moves to the next item with `Navigate(AuPosEnum.auPosNextPeer)`. The compound code also calls `Move` with that same position to drop the new document right after the old one. `PutFieldValue` starts from an assumed type of `auDataString` and switches on `auDataString`, `auDataInteger`, `auDataDate` and `auDataDateTime` to decide how to convert the incoming string before calling `set_Field`.

The AltaLix `AuPosEnum` lists `auPosFirstChild`, `auPosLastChild`, `auPosPrevSibling` and `auPosNextSibling`, now followed by `auPosSelf`. It probably has no `auPosNextPeer`. The DocumentRouter code is being moved to `auDataText` and `auDataDate`, which tells me the data-type enum uses the `auData` + kind pattern. So `auDataString` and `auDataDateTime` probably have no match either. The timestamp member there is presumably `auDataTimestamp`, and I need to confirm that name in the enum file before relying on it. The cause is purely a naming mismatch between the wrapper and the interop enums.

I could add aliases to the interop enums, such as an `auPosNextPeer` with the same value as `auPosNextSibling`, or cast raw integers. Both would keep two vocabularies alive for the same concept and hide which one is canonical. Casting numbers would also lose the readability these loops depend on. Renaming the uses in the wrapper is the smaller and clearer fix. The enum file stays the single source of names. I will leave the `//Navigate movenext` comments and the `bMoveToNextPeer` flag alone, since they describe intent and are not API names.

Semantics must carry over exactly. Every traversal loop ends when `Navigate` returns null at the last sibling, and that null check stays as it is. The loop that collects child folders still appends to the caller's list without clearing it and still keeps archive order. In the compounding code, the new item goes next to the source and the source then goes under it as first child. That only works if next-sibling means "immediately after, same parent", and the interop comment on `Navigate` does not spell that out. In `PutFieldValue`, an empty text value still goes through the lookup-table `\0` workaround, while other types get null. The date branch still cuts the value down to `.Date`, and the timestamp branch keeps the full `DateTime.Parse` result. The default `nType` becomes the text member so that an unknown field still falls back to string handling.

Beyond this file, DocumentRouter's `AddDatabaseField` calls already need `auDataText` and `auDataDate`. I should search the whole solution for any remaining `auPosNextPeer`, `auDataString`, `auDataDateTime` or `auDataType*` uses, because any one left behind will still break the build.

The first check is a clean compile. Past that, tests should cover three things. First, a folder with mixed documents and subfolders lists its child folders in tree order and ends at the last sibling. Second, compounding two documents leaves the new one as the head with the old one as its first child. Third, `PutFieldValue` writes a text value, an empty text value, a date with a time part that gets truncated, and a timestamp whose time survives.